Translation lookups do their loading lazily: the first lookup reads the text file, and any lookup after `textFile` has changed reads it again. This hides file loading inside ordinary lookups and makes it hard to predict when loading happens. The translation table should be read once, when the component wakes, and lookups should only read from it.

Today `paragraphs` is a getter. On each access it compares `loadedFile` with `textFile` and calls `LoadParagraphs` when nothing is cached yet or the file name has changed. Every lookup through the indexer therefore pays for a string compare and may load a resource. I want the dictionary filled once in Awake. `paragraphs` becomes an auto-property with a private setter, and `LoadParagraphs` writes to it directly, so `loadedParagraphs` and `loadedFile` go away. I don't want to keep the change-detection in a slimmer form, because reloading in the middle of the game is exactly the hidden behaviour I'm removing.

The cost is that `textFile` must be set before Awake. Changing it later has no effect. Anything that reads `paragraphs` before Awake, including subclasses, will find it null, so the indexer and other callers still need a look. Tests that add a component and then set `textFile` now run too late. In the tips test I deactivate the object, add `RandomTips`, set the file to "Texts/Tips", and then reactivate it, so Awake reads the right file. That test should confirm the tips come from the file that was set before activation.